The test fixture that hosts the BAR back end in-process blocks under Mono. The console windows call that service and wait, and the WCF client posts the reply to a Windows Forms context on the waiting thread. Tests should run the way the program does, without hanging.

Right now the fixture opens the host with UseSynchronizationContext set to false on its ServiceBehaviorAttribute, so calls are not posted to the thread that opened it. It then makes a LoadSetting call from the fixture itself, so the back end creates its database before any window calls it. That handles the service side and the first call. It does not handle the client side. Under Mono the WCF client posts the reply to the calling thread's synchronization context. If that thread is a window thread with a WindowsFormsSynchronizationContext and it is blocked waiting on the call, the reply never arrives.

The fix I want matches what the console tests now do, and what the program does at start. I'll set WindowsFormsSynchronizationContext.AutoInstall to false so the window thread never gets such a context. With that in place I can drop the service-behavior override and the warm-up call. The first window call can then create the database itself. Tests should check that the windows open, call the back end, and return without hanging.